The oblique/shear projection driven by the Phi and Theta angles produces a wrong image today: the displacement proportional to depth never shows up as intended. The sheared view should offset x and y by an amount proportional to z, as the angles describe.

Right now the Matrix3D is built with a in the third column of the first row and b in the third column of the second row. a is sin(Phi)·tan(Theta) and b is cos(Phi)·tan(Theta). That layout only works for column vectors multiplied from the right, where x' = x + a·z. WPF's Matrix3D uses row vectors multiplied from the left. With this layout the result is z' = z + a·x + b·y, so depth changes while x and y stay as they are. That is why the projection looks unsheared. The fix is to transpose the shear terms so that a and b sit in the third row, first and second columns. Then x' = x + a·z and y' = y + b·z. I'll add a comment explaining this.

I'm keeping a and b as they are. The bug is placement, not the formula. Theta near 90° still blows up through the cosine. A test should transform a point with nonzero z, for example (0,0,1), and assert it moves to (a,b,1). It should also check that points with z = 0 stay fixed. Any other code that builds matrices by hand in this column-style way probably needs the same check.